The PublicFoldersMigrationType enum is hard to read because each mode goes by several names. Disabled and None mean the same thing, AllInOne, GroupAll and MoveToMainLocation mean the same thing, and so on. I want each mode to have exactly one name so code and settings stop mixing them.

Today the enum declares four real members: Disabled, AllInOne, OneInOne and Enabled. It then adds aliases on top of them. None equals Disabled, MoveToMainLocation and GroupAll both equal AllInOne, GroupEach equals OneInOne, and PublicFolder and SharedFolderOnly both equal Enabled. Callers pick names at random. The wizard summary switch tests GroupEach and PublicFolder, the settings page assigns MoveToMainLocation, and the journal defaults use SharedFolderOnly. I'm settling on None, GroupAll, GroupEach and Enabled, which match the summary labels better. I'm dropping the rest instead of marking them obsolete, so the compiler points out every caller that still uses an old name.

The order stays None, GroupAll, GroupEach, Enabled, so the implicit values stay 0 through 3. That matters because PfMigrationType is stored as an int. Any settings value already saved then maps to the same mode. I need to update the three known callers to the kept names. I also need to search the rest of the solution for the removed names, including string-based parsing, because Enum.Parse on old text such as "AllInOne" would start failing at runtime instead of at compile time. A test should check that each kept member keeps its value, that the default PfMigrationType is still 3, and that the checkbox maps to GroupAll or None.